The placeholder scene builds the chaser, the ending panel, and the splash, twist, bear, cloud and wave prefabs, but they are bare objects with only a collider, sprite renderer or particle system. When the game sends them their start, end or splash messages, nothing answers. Nothing moves them, nothing recycles them, and nothing reacts on contact. A full run therefore cannot be played or tested end to end. Each of these objects should carry its gameplay behaviour so that the whole run works in the placeholder scene.

Right now the placeholder scene creates "Chaser", "EndingSkin", "SplashDrops", "Twist", "Bear", "Cloud" and "Wave" with only renderers, colliders or particle systems attached. The new behaviour scripts exist: ChaserAction, EndingSkin, SplashAction, TwistAction, BearAction, CloudAction and WaveAction. They listen for messages such as GoAction, Splash, PlayEnd and Ending. They also hand objects back to GameManager pools through PushBear, PushCloud, PushWave, PushVortex and PushSplashAnim. None of that runs unless the components sit on the objects. The fix is to attach each component where the object is built, next to the components it reads in Awake. EndingSkin, CloudAction and SplashAction need their SpriteRenderer or ParticleSystem already present.

Attaching the scripts in the scene builder keeps the setup in one place. The alternative is having GameManager add them at runtime, but then pooled clones made from the prefabs through Host.AddPrefab would not get them. Since the prefabs are cloned, the script has to be on the template. The "EndingSkin" object is currently created in one chained call, so I will split it into a local variable so it can take two components. Order matters a little. The trigger helpers and colliders come first. Awake looks up "GameDirector" and "Salmon" by name, so those objects probably need to exist before these are built; that still needs a check.

Tests should pin the behaviour down. Play should put the chaser at camLeftDown.y + 2 under the salmon. Over a hundred falls, the bear, vortex, wave and cloud pools should drain and refill with no errors logged. Splash drops should return to the mSplashAnims pool after about half a second.